When a proxy demands a login, the proxy check only seems to notice it for HTTPS targets, where the 407 breaks the tunnel. For a plain HTTP target the proxy returns the 407 as an ordinary response. Both cases should be detected and reported the same way.

Today the login test runs ProxyExists only against the fixed Target and checks that the message contains "407". With an HTTPS target the client has to tunnel through the proxy, so the local listener's 407 probably surfaces as a failed tunnel, and the exception text happens to include the code. With an HTTP target nothing fails at the transport level. The 407 comes back as a response, so ProxyExists probably has to look at the response status itself before it can set NeedsAuthentication. I still need to check how it handles a returned status today.

I'll make the test a theory over an HTTPS and an HTTP address, so both paths go through the same 407-answering listener. For both, it asserts that a proxy exists, that NeedsAuthentication is true and that IsAuthenticated is false. Matching a bare "407" relies on wording the runtime chooses. Instead, both paths should produce one message that names the status, and the test will look for "{ProxyAuthenticationRequired}". ProxyProvider has to build that text for the tunnel failure and for the returned response alike. The clearing part of the test has to hold for both schemes too.